Job 58 says a tap on the ground in the field walks the hero there. Nothing checks this for the middle of the screen, where HUD views that are laid out nowhere could catch the tap. Near the map's edge the camera stops off the hero, so a tap there lands on the map and not on the hero's own cell. The hunter test's comment still warns about this spot. We want the case covered and the stale warning dropped.

The hunter test taps cell (14, 25) above the wolves. Its comment says the views, laid out nowhere, take taps at the middle of the screen, as if that area had to be avoided. No test taps that middle spot. If HUD buttons with no real layout swallow taps there, a player tapping the center of the screen gets no walk, and the suite would not notice. I expect the input routing already lets such taps reach the ground, which would make the comment out of date, but only a test can show that.

I'm adding a test using WaysInTests.Town("edger") and IntoTheField, like the other job tests. The point (640, 360) goes through Camera.main.ScreenToWorldPoint, then PathGrid.GetNode turns it into a grid cell. Right after entering the field the camera stops at the map edge and is not centred on the hero, so the middle cell is a different cell from the hero's. I assert that first, because otherwise the test could pass without the hero moving at all. Then I tap GetCellCenter of that cell and wait with Until for curGridPos to equal it. This pins the middle-of-screen case at the edge. After that I cut the hunter comment down to "Above the wolves."